Two problems in the make-book window need fixing. When the contract list has more books than one page holds, "Next Book" stops before the last full page, so the final books can never be picked. With a design staff member assigned, the design discount comes off the total cost twice, which understates the price.

Paging through contracts probably uses an off-by-one bound: the check on how far "Next Book" may advance seems to stop one page early, so the last page is unreachable even when it is full. I will fix the bound so paging goes up to the last page that can be filled, and no further. For cost, a design staff member (totalDesignCur) gives a 2,000,000 reduction on the 5,000,000 design fee. It looks like it is subtracted in two places, either once when the fee is set and again when "Total cost :" is summed, or applied again on each step. I will keep a single place for the deduction rather than adding a correction elsewhere.

The tests should pin down both outcomes. For paging, add six extra level-3 books, set Fame to 200, press "Next Book" twice and check that "Extra book 6" shows. For cost, use a domestic book with A-grade cover and body and check the exact total of 5,844,000. That figure is the advance, 500 copies at (3,000 − 60) × 1.2, editing, and design with the discount taken once.